The button look in the SmartPropertyGrid namespace still has rough spots that make it harder to read and maintain. AttachProperty keeps the ButtonSettingsAttribute it finds in a cryptically named local, BSC. The drawing code stores the return value of Win32Calls.DrawText in a local that is never read. I want the code to read clearly: a descriptive name for the attribute holder and no dead variable. The button caption must still be chosen and drawn exactly as it is today.

AttachProperty first looks for a ButtonSettingsAttribute on the property's own value. If none is found and the parent has a property, it scans the parent's attributes for a ButtonSettingsAttribute whose ChildPropertyName matches this property's name. If either lookup succeeds, it copies ButtonText into _buttonText. Otherwise the caption from the constructor or from ButtonText stays. The local holding the result is called BSC, which tells a reader nothing. In the draw path, the int returned by DrawText goes into ret and is never used. The other look classes are getting the same kind of cleanup, with clearer width and rect names and leftover results dropped, so this class should match them.

I'll rename BSC to buttonSettings at every use: the initial cast, the null check that gates the parent search, the assignment inside the loop, the null check before the copy, and the final copy into _buttonText. For the draw call I'll keep the call and simply stop capturing its result. I won't use a discard or rework the lookup into a helper. Either would be a larger change than this cleanup needs, and the aim is readability with identical behaviour. The priority order stays the same: the property's own attribute wins, the parent is searched only when none is found, and the loop breaks on the first match. The null-caption fallback to pValue.DisplayString and the text format flags also stay as they are.

No public surface changes, so callers need nothing. Existing tests should pass unchanged. Tests worth pinning down are three. An attribute on the property itself sets the caption. A parent attribute with a matching ChildPropertyName is used only when the property has none. With no attribute at all, the constructor caption survives and a null caption draws the display string.